The variable names in the synthesiser's packet-building and console-printing code don't match what the values hold, which makes the two-character packet format hard to follow. In the encoder, the combined octave-and-note index is called `peripheral`, the waveform index `onLine`, and the packed tone value `byteArray`. In the decoder, the combined pitch index is called `octave` and the waveform bits `noteIndex`. Please give these values names that describe what they carry, so the encoder and decoder clearly use the same packet layout. Behaviour and output must not change.

getTransmittString builds a two-character packet. The first character is the volume, scaled from the 0–100 slider to 0–255. The second is a tone code: the octave-major index of octave and note, multiplied by 4, plus the waveform index in the low two bits. uiPrint reverses this. It reads the first character as the volume, shifts the second right by 2, and masks the low two bits. The logic is consistent, but the names hide it. The decoder calls the shifted value `octave`, although it is the combined octave-and-note index. It calls the masked bits `noteIndex`, although they are the waveform. The encoder uses `peripheral`, `onLine`, `byteArray`, `oneChar` and `twoChar`, which tell the reader nothing. Where those names came from is unclear. Either way they make the comments look wrong when set against the code.

I want both functions to use the same vocabulary for the same fields: `pitchIndex` for octave times note count plus note, `waveFormIndex` for the waveform lookup, `toneCode` for the packed integer, and `volumeChar` and `toneChar` for the two characters. Matching names on both sides let a reader check at a glance that the shift and mask in uiPrint undo the multiply-by-4 and add in getTransmittString. The alternative is to keep the old names and just lengthen the comments. That leaves the misleading names in place, and the existing comments already explain the arithmetic well. While I'm in uiPrint, I'll index the string directly instead of copying it into a char array first. Indexing a string gives the same char values, so the printed numbers stay the same.

Nothing about the arithmetic changes. The multiply by 4, the `>> 2`, the `& 0b00000011` mask, the 2.55 scaling and the character order all stay as they are. The console line keeps its volume, pitch, waveform format. The renames are all local variables, so no other code should be affected. uiPrint still reads the string at positions 0 and 1 without a length check, and that behaviour is unchanged.

To test this, round-trip a few inputs through both functions. For example, octave index 1, note index 2 and waveform "rect" (index 1) should give tone code 21. Decoding it should give back pitch 5 and waveform 1, with the volume character matching the scaled slider value.